The test suites repeat the same check many times over. For example, the corridor property-set test runs once per language variant and per set name, although every positive case takes the same path. Trim these to one representative case per behaviour, so the suite stays readable and cheap to maintain without losing what it proves.

The theory IsCorridorSolidOnlyForTheCorridorPropertySets currently has seven positive rows and two negative ones. The positive rows are the English and German CorridorIdentity, CorridorModelInfo and CorridorShapeInfo constants plus SegmentedSolid. The negative rows are "PipeProperties" and null. The positive rows probably all reach the same outcome through a single membership-style check, so six of them add runtime and noise but no new behaviour. I keep CorridorModelInfoEN as the single true case. I keep both negative cases, because an unrelated name and a null input are genuinely different edge cases.

I don't rewrite the test into a loop over all the constants. That would keep the breadth but defeat the aim of a lean, one-case-per-path suite. The trade-off is that a typo in one of the dropped constants, or a set missed in the production list, would no longer be caught here. That is worth a quick look at how the check is implemented before dropping them. The same trimming applies in the sibling test files: duplicate line, colour, triangle-count and point-type rows, and the separate sphere and tree tests, which become one combined test.